The exam-schedule screen, where students are placed into exam rooms, has no automated test. Nothing checks that a room whose date is missing is refused, that the saved schedule gets the right week and weekday counted from the school year's start date, or that the generated exam codes follow the chosen prefix and start number. Shared fixture data also lacks a school-year start date, and nothing cleans up exam data. I want a test that drives the screen end to end, from picking a room to saving, and checks what lands in the database.

The `Book` fixture in this test file creates a year, a class, a subject and two students, and disposes them in dependency order. The existing tests cover the mark book only. The year row is inserted with just `YearID` and `YearName`. A schedule test needs `StartAt`, because the screen probably derives `Week` and `Day` from the year's start. So I give the year a fixed start of 2026-09-07. That makes the expected week and day easy to work out from a chosen exam date.

The exam screen only offers students who are registered for the subject and allowed to sit the exam. I add a `Register` method on `Book` that writes a `SIM_SubjectMark` row for each student against `ClassSubjectID`, with `AllowExam = 1`. I keep it separate from the constructor so the mark-book tests, which expect to write those rows themselves, keep their current behaviour. `Dispose` already deletes `SIM_SubjectMark` by subject. Before that it now has to remove whatever the exam screen and the test create. That means `SIM_ExamSchedule` rows reached through their `SIM_TestSchedule`, then the test schedules for the subject, the exam dates for the year, and the fixture's room. I delete children first because the tables probably reference each other.

Adding a room opens `frmSelectRoom` modally, so the click blocks until the dialog closes. I answer it from a WinForms `Timer`, which still ticks inside the modal loop. Once `frmSelectRoom.Instance` is visible, the timer focuses the row whose `RoomID` matches in `gcData`'s table and calls `Choose`. The timer is stopped and disposed in a `finally`, so a failure cannot leave it firing into later tests. Before opening the screen I set `HaveNewData` on the room and exam-date services so their caches pick up the rows I just inserted. For the sitting, I reuse the lowest existing `TestSessionID` and only insert one when the table is empty. That way the test does not depend on seed data.

The test drives the screen the way a user would. It waits for `uExamDate.IsInit`, then clicks Add. It sets year, semester and exam date on the `UExamDate` control, picks the subject, and ticks the fixture's class. It then calls `FilterStudent` and adds the room through the dialog. I want to pin down the validation of the room grid. With no date, `gvTestSchedule_ValidateRow` must mark the row invalid, and the message box that comes with it is answered OK. Once `Date` and `TestSessionID` are filled, the same check must pass.

Next the test adds all students, sets prefix "T" and start "005", creates codes, and saves, answering Yes to the confirmation. The 23rd is 16 days after the 7th, so it falls in week index 2. I assert `Week + 1` is 3 together with a `Day` of 3, the Wednesday. A wrong base date or an off-by-one in the week maths would show up here. The codes must come back as "T005,T006". That checks that the zero-padded start is kept and that each of the two students gets one code.

Only this test file changes. The test relies on helpers such as `Screen.Call`, `Screen.Answering` and `Screen.Pump` behaving as they do for the mark-book tests. Control names like `gcTestSchedule`, `txtStartExamCode` and `btnCreateExamCode_Click` still need checking against the form before I trust the run.